The main form's static setup no longer compiles for every runtime the project builds against: the lookup of ToolStripDropDownItem's non-public OnDropDownOpening uses a reflection overload that some target frameworks lack. It should build everywhere and still find the same method.

DropDownOpening is a static field that looks up OnDropDownOpening on ToolStripDropDownItem by name, with instance and non-public binding flags and a single EventArgs parameter. It uses the Type.GetMethod overload that takes a name, flags and a type array. That overload is probably only on newer runtimes, so older target frameworks have no matching method and the call fails to compile. I want to keep targeting those frameworks rather than narrow the targets or add conditional compilation, so I'll use the older five-argument overload. It takes a binder and parameter modifiers, and I pass null for both. A null binder means the default binder, so the same method should resolve.

The null-forgiving operator and the fail-at-type-load behaviour described in the comment stay as they are, and the collection expression for the parameter types can stay too. Other files may call the same newer overload and still need checking. A test should confirm that DropDownOpening resolves to a non-null method whose single parameter is EventArgs, and that invoking it on a dropdown item raises that item's DropDownOpening event.